Fixing Dropbox saves: after an upload fails, a later save that does reach the server can still be undone when the background retry runs and re-uploads the older list. Edits saved after a failure must survive the retry.

In the non-local branch, Save writes the offline file and uploads from it. When the upload throws, the list stays in `buffer`, and Save returns true so that Tick can retry later. When the upload succeeds, Save returns true but leaves `buffer` as it was. So after one failed save, the buffer probably still holds that older list even once a newer save has gone through. The next Tick then uploads the stale list over the server copy, and the later edit is lost.

The fix is to set `buffer` to null right after a successful upload, before returning true. The list just uploaded contains everything the buffered one did, so nothing is pending any more. I could instead have Tick compare or merge the lists, but a successful save already means the server is current. Clearing the buffer is simpler and matches that. I also extend the summary comment to say that a successful upload empties the buffer.

A test should save once, fail a second save by holding the server file, and then save a third entry with the file free. After calling Tick, a fresh data source should show both the second and the third entries. The existing test, where the retry fails again and then succeeds, should keep passing.